The process node kinds that list their properties through the `Properties` getter build each entry with `Pair.Create` and let the compiler infer the pair's type from the descriptor and metadata arguments. For the inherited entries (X, Y, IsDisabled, the CreatedBy/LastModified/LastMerged audit fields, Description and Label), the inferred pair probably does not match the declared `Pair<PropertyDescriptor, PropertyMetadata>` sequence type. Each kind's property list should build cleanly as that common pair type, without per-entry casts. Enumeration order must stay the same, because the order in which entries are yielded sets the order in which properties are enumerated.

The getter yields eleven entries in a fixed order. They run X, Y, IsDisabled, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy, LastMergedDate, Description, Label and then Name. Each entry is `Pair.Create(descriptor, metadata)` with the type arguments left to inference. The sequence is declared as `IEnumerable<global::BridaNia.RuntimeCommon.Pair<PropertyDescriptor, PropertyMetadata>>`. If the inherited descriptors are declared with more specific types, inference produces a pair of those specific types. A generic pair type is probably not variant, so that pair does not convert to the declared element type. That mismatch is the likely reason these entries need attention.

The Decision kind shows another way out. It overrides `GetEnumerator` and casts each descriptor to `PropertyDescriptors.PropertyDescriptor` before calling `Pair.Create`. That works, but it repeats the cast on every line and only fixes the descriptor side; the metadata type is still inferred. I'd rather state both type arguments once per call, as `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. That pins the pair type exactly, and the arguments convert to the base types through ordinary implicit conversions. The same approach has to be applied to the sibling kinds so they all read alike: the one with Public, EventTrigger, EventProvider and Timeout, and the one that qualifies its descriptors through `AbstractNode`, `AbstractProcessActivity` and `AbstractNamedProcessActivity`. Decision's cast-based override and its now-unused `Step` alias can then go.

I leave the Name entry with inferred types. The Name descriptor and metadata are probably already declared as the base types, so inference yields the right pair. That still needs a look. If it turns out not to hold, Name should get the explicit form as well. The event kind has the same pattern: Public and EventTrigger stay inferred while EventProvider and Timeout become explicit, which follows the same reasoning.

The values and their sequence do not change. Only the static pair type becomes explicit. A test should enumerate `Properties` for this kind and check three things. It should yield eleven entries, in the order listed above, ending with Name after Label. Each entry should pair the expected descriptor with its matching metadata.